When the SportovnivozyCz detail pass hits a target address it cannot open, such as one written without a scheme, the whole run should not stop or lose that lead. Today one bad address can derail the pass. The failed lead should stay in the saved targets so it can be retried later, and the remaining targets should still be processed to completion.

The test helper Open builds each LeadTarget by prefixing every page with Site, so it cannot describe a target whose address is malformed. Start_RunsTheDetailPassOverTheTargets only covers well-formed pages: it runs a.html, b.html, a duplicate a.html and c.html, then expects the saved targets to be empty, three results and a completed log. Nothing pins down what the detail pass does with an address that has no scheme. The form's handling of that case probably needs a look, so that building or requesting such a URL throws inside one lead, is caught there, and lets the loop move on while the target stays in the queue.

I am changing Open so that pages ending in ".html" still get Site prepended and anything else is used as the URL unchanged. That lets a test pass a raw address like "www.dealer.example/inzerce/123" without adding a separate helper or parameter. In the existing test I put that address second, so the pass has to continue past it. The same assertions must still hold: three results, the count of "3" on the menu, the waiting indicator hidden and the completed log. Only the saved targets change: they should now hold exactly that one URL. Because it sits in the middle of the list, the test catches both an abort and a silent drop of the failed lead.